The e-shop order/goods sync loses data without reporting it. When a request to the shop API fails, the exception is printed and swallowed, so the caller never learns the sync failed. Paging also stops one page early, and it stops entirely as soon as one page produces no result for an organ, so later pages are never fetched. A goods-upload response with no data array can crash the error handling. The sync needs to fetch every page and report real failures.

Right now the request blocks catch any exception, write the stack trace, put the message into ls_response and carry on. The finally block and the response handling then run as if a reply had arrived, so a network or HTTP failure looks like an empty or odd response, not a failure. I want to keep the logging and the ls_response assignment so the finally block still logs what happened, and then rethrow with a bare throw so the original stack is kept and the caller sees the failure. In the goods-upload branch, the cast of obj_response["data"] to object[] can be null, and calling FirstOrDefault on it throws an ArgumentNullException that hides the real reply. A null-conditional call lets row become null, and the existing null check on row already deals with that.

The paging loop runs while num < ll_pages, so the last page is never requested. The old comment even says it stops when num reaches pages. It also breaks as soon as CreateResponse returns null. One empty page does not mean the pages after it are empty, so I change the bound to num <= ll_pages and only add rs to lsj_result when it is not null, without stopping the loop. ll_ret still grows by 500 for each page and is only used in the log. Tests should check that exactly ll_pages requests are made, that pages after an empty one are still collected, that a failing request propagates out of the method, and that a reply with no data array does not throw.